The web-config tests still use the old snake_case names (schema_version, min_product_versions, min_ontime_web_version) when they set up or break the database. The data layer now reads schemaversion and minproductversions with their lower-case, underscore-free columns. So these tests touch tables and columns the code no longer reads, or that no longer exist, and they fail or check nothing. They need to use the current schema names so the version-check and permission scenarios work again.

The web-config test class works by changing the database with raw SQL and then calling Verify. OlderDatabaseNeedsTheUpgradeWizard sets schema_version to 0. NewerDatabasePassesOnlyWithFittingMinimum raises the version and sets min_product_versions.min_ontime_web_version. PermissionDeniedIsReported revokes SELECT on schema_version from the ontime user. The data layer's GetDatabaseVersion now selects from schemaversion, and GetMinProductVersions reads minontimewebversion, minemailserviceversion and minvsnetversion from minproductversions. So the statements in these tests target names the code no longer reads, and probably names the schema no longer has.

I could quote identifiers or keep compatibility views, but the rest of the codebase (users, mailaccounts, the email-service tests) is being renamed the same way. The right fix is to write the new names straight into the SQL here, so each test changes exactly the objects the code under test queries. This matters most for the REVOKE test. If it revoked on a stale name, it would either error out or leave the real table readable, and the "The database user may not read the database version." message would not be exercised.

The rest of each test stays the same: the expected wizard type, the ModalDriver answers and the message assertions. The theory's InlineData bounds around OnTimeConstants.CurrentWebProductVersion stay unchanged. Other tests and setup scripts that still use snake_case names probably need a look as well, along with the schema-creation script used by _conString.